Box (rectangular) gravity pipes come out with the wrong vertical sizes. Their rise and outer height are taken from the pipe's width. So the outside, inside, crown and top-outside elevations at the start, the end and at intermediate points are off whenever a box is wider than it is tall. Separately, the radius property seems never to return a value for curved gravity pipes or for pressure pipes. Box pipes should use their actual inner height for every vertical calculation, and the radius property should recognise pipes the same way the other properties do.

Right now every place that handles a box cross-section (SweptShapeType.Box) reads pipe.InnerDiameterOrWidth. That covers the inner rise getter, the outer height getter (inner value plus twice WallThickness), and the three alignment calculations. Those are the start elevation from StartPoint.Z, the end elevation from EndPoint.Z, and the elevation at an intermediate point, oElev. The comments even state the rule outright: box pipes report their rise through InnerDiameterOrWidth rather than InnerHeight. For a circular pipe width and height are the same, so nothing goes wrong there. For a box, InnerDiameterOrWidth is the horizontal span. Every vertical offset therefore uses the wrong dimension, and the error grows with how far the box departs from square.

The fix is to use pipe.InnerHeight in each box branch. It goes into the rise getter and the outer height getter, and into the Outside, Inside, Crown and TopOutside cases of all three alignment routines. The Invert case needs nothing, because it already returns the raw Z or oElev. I'll also rewrite the comments so they no longer describe the old rule. Otherwise the next reader could put the width back.

I could delete the Box branches altogether, since they now read InnerHeight. I can't see the bodies of the non-box else branches in enough detail to be sure they are the same formula. They may use outer diameter or some other property. So I'll keep the branch structure and change only what each box branch reads. Merging them can come later, once I've checked that the two sides really match.

The radius getter has its own problem. It compares ObjectId.ObjectClass.GetRXClass() against RXObject.GetClass(typeof(Pipe)) and against the PressurePipe class. ObjectClass is already an RXClass. Calling GetRXClass() on it probably returns the descriptor of RXClass itself, not of the entity type. If so, neither comparison can ever match, and the getter always falls through to its default. The other members compare ObjectId.ObjectClass directly, and that works. I'll make both branches here do the same. The existing check stays in place: for gravity pipes the radius is assigned only when it isn't NaN, since straight gravity pipes leave it as NaN. Once the class check starts matching, straight pipes will reach that NaN test for the first time, so I need it to hold.

Other things need a look before I'm done. Callers may have compensated for the old box behaviour, for example by swapping width and height before calling these routines or by adjusting results afterwards. Any such code now gets height and would double-correct. Callers of the radius property that counted on it never being set also need checking. I should search the project for other reads of InnerDiameterOrWidth on box pipes in any vertical context, because the same mistake may be repeated elsewhere.

Tests should use a box pipe whose width and height differ clearly. For such a pipe the rise getter should return InnerHeight, and the outer height should be InnerHeight plus two wall thicknesses. At start, end and an intermediate point, Outside and Inside should sit half the inner height above the invert reference (Outside adding one wall thickness). Crown and TopOutside should sit the same distance below it. A square box and a circular pipe should give the same results as before. For the radius, a curved gravity pipe and a pressure pipe should now return their actual radius. A straight gravity pipe should still leave the default value untouched.